The ambient service no longer builds against the updated TV platform libraries. Inside the service's namespace, references that start with `System.` (timers, tasks, globalization, Convert) now resolve to the platform's own `Tizen.TV.System` namespace instead of the .NET one. Some platform members the service uses have also been renamed: the Tizen-version system-info key and the "top" key-grab mode. The service should compile again and behave exactly as before: the same Tizen 6.5 version check, launch timer, app-running check and key grabs. No user-visible change is wanted.

The code uses partly qualified names such as System.Timers.Timer for the launch timer, System.Threading.Tasks.Task for Task.Delay, Task.Run and the return type of IsAmbientAppRunningAsync, and System.Globalization for parsing the Tizen version. The file is inside namespace Tizen.TV.Service.Ambient and already calls Tizen.TV.System.Config.system_info. C# looks up names from the inner namespaces outward, so a bare `System` here finds Tizen.TV.System before the global System namespace. Once that platform namespace holds no Timers, Threading or Globalization members, these references stop compiling. The same thing breaks the System.Convert.ToString logging call in the message handler in another file.

The smallest fix that does not depend on context is to add global:: to each of these references. A using alias for Timer, or `using System.Threading.Tasks;` with bare `Task`, would also work. But `Task` and `Timer` are common enough names that the platform's namespaces could shadow them again later. global:: states the intent outright and changes no behaviour. I leave Tizen.TV.System.Config.system_info fully qualified, because that is the namespace we mean.

The renames come from the library update too. I switch SystemInfoKeye.TIZEN_VERSION to TizenVersion. The odd spelling of SystemInfoKeye is unclear, but I keep it as the platform exposes it. In the key-grab code, TVKeyGrabModes.Top becomes TopmostPositionGrab, and that file needs `using Tizen.TV.FLUX;` to compile. Grab and ungrab must pass the same combination of modes, as the comment there says, so I change both calls together. The version logic stays as it is: parse with NumberStyles.Any and InvariantCulture, switch to the lifestyle browser app when the version is >= 6.5, and keep the default ID when parsing fails. The timer stays at 100 ms with AutoReset false, and the retry loop keeps its 100 ms delay tied to cts.Token. Other files that use `System.` inside Tizen.TV.* namespaces probably need the same treatment, so I'll search the project for them.

For verification, the main check is that the project builds against the new libraries. A unit test should pin down the messaging-ID choice. Version strings such as "6.5" and "7.0" should pick the browser app, "6.0" should not, and an unparsable string should keep the default. This confirms the renamed key still feeds the same comparison. I would also check on a device that the XF863XSpeed key is grabbed and released with the renamed mode, and that the launch timer still fires once.